Every time the list of selected pictures is rebuilt, a new sprite is made for each picture and the old ones are never freed. If the user keeps adding or removing pictures, these sprites pile up in memory for as long as the screen lives. Rebuilding the list should leave behind no sprites that are no longer shown.

Right now the rebuild destroys the old AddedContentUI objects with DestroyImmediate and clears addedContentUIs. It then calls Sprite.Create again for every entry in editLessonService.SelectedPictures. Destroying the UI GameObject does not destroy a sprite made at runtime, so each rebuild leaves a full set of orphaned Sprite objects. The textures belong to the pictures and must not be freed here; only the sprites this component creates are its own. I'll track them in a list next to addedContentUIs, Destroy each one during teardown, clear the list, and add each new sprite as I create it. I'll also update the comment so it says old sprites are destroyed.

I prefer this to reading the sprite back off each row's image, since it doesn't depend on the prefab's internals. A plain Destroy is enough, because the old UI is already gone by then. The related popup also makes its own sprite and should free it, which the companion edits take care of. A test should rebuild several times and check that the number of live Sprite objects stays constant while the pictures' textures stay alive.